In BcfRowCodec, the local that holds a date after its kind has been normalized is called `kind` in two places, though it holds a DateTime and not a DateTimeKind. The name misleads anyone reading the date and timestamp conversions. Give these locals names that say what they hold, with no change in behaviour.

Two places in the codec read the same. When a DateTime is formatted as text, an unspecified kind is re-tagged as UTC through SpecifyKind, and any other kind goes through ToUniversalTime. When a date is turned into a DateTimeOffset, an unspecified kind is pinned to UTC and Local or Utc is kept. Both store the adjusted DateTime in a variable named `kind`. That name is wrong for what it holds, and it sits right next to `dt.Kind` and `date.Kind`. A reader can easily think the variable is the enum. I'll rename the first to `utc`, since every path there gives a UTC value. I'll rename the second to `pinned`, since a Local value stays Local there and `utc` would be false.

This is only a rename. The expressions, the format string "yyyy-MM-ddTHH:mm:ss.ffffff", the "+00:00" suffix and the constructor call all stay as they are, and so do the comments. Nothing outside these scopes uses the names. Existing tests should already cover this. It's worth checking that one pins an unspecified 10:00 to "…T10:00:00.000000+00:00", so the rename is guarded against a slip.